In the loop that removes old phonebook entries, the local that holds each entry's name is called `entryName2`. The trailing "2" suggests some other variable that does not exist in this scope, which makes the cleanup code harder to read. It should get a plain, meaningful name, and behaviour must stay exactly the same.

Right now, for each `oldEntry` in `allEntries`, the loop opens the Techtool key under LocalMachine and reads the `REG_ENTRY_NAME` value into `entryName2`. If `dialupEntriesXp` contains that name, the loop formats the XP rasphone key path with it and opens that key under CurrentUser. After that it passes the name to `DeleteRASEntry`, and further down it removes the Techtool registry entry built from `oldEntry`. The suffix "2" carries no meaning. I will rename the variable to `entryName` at every place it is used: the `Array.IndexOf` check, the `String.Format` of `regKey`, and the `DeleteRASEntry` call.

Before renaming, I need to confirm that nothing else named `entryName` is declared in the enclosing method. If something is, C# will reject the name as a conflicting local. This is a purely local rename, so nothing outside the loop has to change. A test would just need to confirm that removing entries still deletes the XP keys and the RAS entries for the same names as before.